Announcement events (played, or skipped because the zone is muted or paused) are moving from the Music kind to the System kind. The Activity feed's Playback filter must keep showing them, and the Device filter must not start showing them. Otherwise the filtered feed changes what users see.

Today `Matches` in `ActivityPresenter` checks only the kind. Playback shows `ActivityKind.Music`, Device shows `ActivityKind.System`, and Problems shows `ActivityKind.Warning`. That works only because `ActivityFeedEvent.Kind` currently maps AnnouncementPlayed, AnnouncementZoneMuted and AnnouncementZonePaused to Music. Those three are being remapped to System. Once that happens they would drop out of Playback and appear under Device, which is the wrong place for a user looking at what played. I could add a separate kind for announcements, but that would touch every consumer of `Kind`, including wherever icons and styling key off it. A small predicate on the event type is more local. Playback includes it, and Device excludes it.

The warning announcements (no file, failed, late) keep the Warning kind, so they stay under Problems and are unaffected. The empty-state text per filter probably needs no change. Tests should check three things: a played or zone-muted announcement shows under Playback and not under Device; a genuine System event still shows under Device; and announcement warnings stay only under Problems.